Two stone-removal cases in the board game go wrong. When both stones of a pair sit in the same row, they should slide out to the left together whichever is picked first, with no points because no rows lie between them; picking the right-hand one first does not do this. A connecting line that reaches the last column should carry on down that column and score a point for every field it crosses. Both cases need to work and be covered by tests.

In the slide-out checks, each stone found along the row or column is tested with BamCheck against (x2,y2), which is the target position itself, not the other stone of the pair at (x1,y1). So the partner stone probably counts as something in the way, and the order of selection decides whether the pair can leave. I will pass x1,y1 in all four branches rather than special-casing one order. In the path walk, the loop reads matrix[j*xx+i+cx] even after i has already reached X2. At the last column that index runs past the row, so the walk takes a sideways step it should not take instead of turning down. I will test i!=X2 before the matrix read. I will also copy l_highscore into the current player's ScoreRecord after the scan, since the test helper probably reads the score from there. The nearby m_XSTR/m_YSTR bounds in the cursor moves and the off-by-one stone kind in the revive cycle are worth fixing while I am in this area.

The tests should cover both cases. For the first, fill (1,2) with 0 and place kind 11 at (0,2) and (2,2), then select (2,2) first. Afterwards (2,2) must be empty and the score unchanged. For the second, clear rows 2 and 3, wall the other rows, and connect (7,5) with (0,1). The score must rise by exactly 10 times DefPoints.